The test class has drifted. One test that checks the message-server settings also fires a real HTTP POST at a clientException endpoint and expects "ok" back, so it fails whenever that endpoint isn't served. A version assertion passes expected and actual in the wrong order, which makes failure messages misleading. There is also an unused System.Linq import. Please trim the test so it checks only the settings it is meant to cover, and tidy up the rest.

The message-server test reads settings from MsgServer: IP, port matching server.WsPort, EntId 1001 and Mobile "13800000002". After those checks it builds a URL from MsgServerIP and MsgServerPort and sends a JSON body through a private Post helper built on WebClient.UploadString, then asserts the reply is "ok". That last part is a network round-trip to the clientException endpoint. It has nothing to do with parsing the server settings and makes the test depend on whatever is listening on that port, so I'm dropping the call and its assertion. Nothing else appears to use Post, so I'm deleting the helper too; I'll search the file to make sure no other test calls it. If the clientException path needs coverage, it should get a test of its own that is set up to serve it, not a side check bolted onto the settings test.

In the login test, the Assert.Equal that compares the stored ClientVersion from APPBaseInfo against VersionCode() has its arguments swapped. xUnit's signature is (expected, actual), so I'm putting VersionCode() first. The assertion still checks the same thing, but a failure now labels the values correctly. The System.Linq using also looks unused. I'll confirm the class still compiles without it, for example that no LINQ extension methods are used anywhere in it, before removing the import.